When the server closes the link with a Close frame, the client answers with the wrong close status and message ("I don't do binary") and leaves before its normal end-of-connection handling. The dead socket stays set as the current link, so later sends and status checks still treat it as live, and it is never released. A close from the server should end the link cleanly. The status should read "Verbindung getrennt.", and the socket should be cleared and freed until the next reconnect.

At present, when StartConn's receive loop gets a Close frame, it calls CloseAsync with InvalidMessageType and "I don't do binary" and then returns. That return skips everything after the try/catch. The block that sets this.ws to null when it still points to this link never runs, so sends and status checks keep using a socket that is already closed. The socket is also never disposed. The close also goes out in every case, even when the Close frame only answers the close that ReInit started. In that case the socket is probably already fully closed, and a second CloseAsync is pointless and may throw.

I will set LastStatusText to "Verbindung getrennt." and answer with NormalClosure, passing back the server's CloseStatusDescription, but only when ws.State is CloseReceived. Then I break out of the loop instead of returning, so the after-loop handling and the clearing run. The socket the method opened is disposed at the end whether or not a newer link has replaced this.ws. The catch for TaskCanceledException becomes OperationCanceledException, because a cancelled socket operation can probably throw the base type and would otherwise land in the general catch. A test should send a server-side close and check three things: no exception, the status text, and that the link is cleared. It should also cover a ReInit close that gets answered, which must not send a second close.